The prompt-building code in the StreetTalkMod namespace carries needless noise. Conversation turns are added to the request with a verbose explicit ValueTuple construction. Role descriptions read the character's traits through a tiny private helper that only returns m.T. Neither adds anything, and both make the code harder to scan for anyone changing the persona text. Please tidy this so it reads directly and idiomatically. The output must stay exactly the same: the same turn order (player line, then reply, then the new line last) and the same role sentences for every role.

Right now the method that builds the request walks m.D.Recent. For each LineData it appends two entries to ask.Turns, written as new ValueTuple<bool, string>(true, l.You) and new ValueTuple<bool, string>(false, l.Them). After the loop it appends one more for said. Further down, the role-description switch calls a private static helper, t(Mind m), in several places: Customer's fallback, the Bio checks for Fighter, Staff and Cook, and the default job line. That helper only returns m.T. So the helper is an indirection with no purpose, and the tuple constructions are just long.

I'll switch the turns to tuple literals such as (true, l.You). The compiler builds the same ValueTuple<bool, string>, so Turns gets identical values. The boolean convention stays as the nearby comment describes, with true for the player and false for the character. I'll replace every t(m) with m.T and delete the helper. Another option is to keep the helper and rename it to something descriptive. But a one-line accessor that wraps a field access hides nothing and adds a name to learn, so inlining is cleaner. I'll also check that t isn't referenced anywhere else in the project before I remove it. It's private, so any use would have to be in this class.

There are no behavioural edge cases. m.T is still read at the same points and in the same order, and the Bio != null conditions are unchanged, so a character with a bio still gets an empty string for Fighter, Staff and Cook. Tuple literals need C# 7 language support, which the project probably already has because it targets ValueTuple, but it's worth a quick look at the LangVersion setting. Related tidy-ups elsewhere in the mod, like dropping the FybCommon qualifier on Ui.Fill and an unused seen list in People, are independent of this one.

A test should pin down that the built request's Turns list alternates true/false for each Recent entry and ends with (true, said). It should also check that each Role case still produces the same sentence, both with and without a Bio, and for the default job path.